Unsubscribing from an event on the app-class execute manager provider (for example CookieBlocked or ExecutionBlocked) throws a NullReferenceException when no handler of any event has been subscribed yet, or when none is currently held. Removing a handler that is not attached should do nothing, as with ordinary .NET events. Callers should be able to tear down their handlers unconditionally, on this provider and on the sibling event providers alike.

Each remove accessor takes the lock and reads this.m_aEventSinkHelpers.Count to bound its loop over the sink helpers. It looks for the helper that wraps the given delegate and, using that count taken before RemoveAt, decides whether the removed sink was the last one of any event. The list is probably created lazily by the add path, and possibly cleared back to null when the last sink goes. So a remove on a fresh provider, or a second remove after everything was detached, dereferences null. The simplest fix is to treat a null list as a count of zero. The loop then never runs, nothing is removed, and the last-sink logic is never reached. I prefer this to allocating the list up front, because the add path probably relies on a null list to know the connection point is not yet set up, and changing that is riskier. An early return would work too, but the zero count leaves every remove accessor's structure as it is.

All three remove accessors in this file need the guard. The same pattern also needs it in the other provider classes (behavior, store, vendor and known-app managers). Tests should cover removing a handler on a brand-new provider without an exception, and removing a handler again after a full add/remove cycle. They should also check that add followed by remove still detaches correctly.